Cancelling the export dialogs in the datalogger view does not stop the export. Dismissing either the format choice or the send-action choice still carries on with the export. A cancelled choice should leave no file behind, show no success message and send no email.

Right now the export flow takes whatever DialogService.SelectActionAsync returns for the format and passes it straight on to the next step. It then does the same with the export action. When the user cancels, the result is not one of the offered options, probably null or the cancel label, and the code still builds the data and goes on to write or mail. I want an early return after each sheet whenever the answer is not in the list that was offered. I test membership in that list rather than testing for null, so the check holds whatever a cancel actually returns. For the format I check against Configuration.EXPORT_FORMAT_EN12830. I still need to look at whether that list also covers the plain EXPORT_FORMAT entries offered to standard loggers. For the action I check against Configuration.EXPORT_TYPE.

The test reads a standard logger and then runs two exports. In the first, the user cancels at the format sheet. In the second, the user picks csv and then cancels at the action sheet. The test waits until three action sheets have been shown, one for the first export and two for the second. It then asserts that the external files path holds no file, that no DIALOG_WRITE_OK alert appeared, and that Email.Composed stays empty.